Every entity in ERP.Database, including QualityCatalogQualityRowQuantity, carries the same boilerplate summary that says nothing about what the row means. Each setter also repeats its own property name by hand. I want summaries that say what each entity holds, and setters without the repeated name, so the classes read clearly.

Right now QualityCatalogQualityRowQuantity's summary is the generic "Database-first entity with the columns and navigations its callers use." That line is shared across entities like CorrugatedSheetWaste, ConaiCodificationPrice and SupplierExtraCost. Each property setter calls SetProperty(ref field, value, nameof(Property)). The explicit name only restates the enclosing member. I'll write a one-line summary per entity from its columns and navigations. For this one, it is the price of a quality price row up to a quantity in square metres. I'll also drop the third argument so the setter is just SetProperty(ref _price, value).

Dropping the name only works if BaseEntity.SetProperty's property-name parameter is optional and marked CallerMemberName, so the compiler still fills in "Price" or "QuantityM2". I still need to check that signature before touching the dozens of entities. If it isn't optional, this won't compile. If it has a plain default, notifications would carry the wrong name. A test should set Price and QuantityM2 and assert that the raised PropertyChanged names match exactly.